On step S2 of the risk wizard, typing a percentage into one of the two percentage boxes after the other box already holds a value does not work. For example, entering an approximate share and then an exact one does not record the exact share as the fraction of activities hit. The wizard should always use the value just typed, and the other box should still be cleared.

Each percentage handler on step S2 does the same few things. It unchecks the three radio buttons RdBttn0G0S2 to RdBttn2G0S2, empties the other percentage box, and then tests lsv_temp with IsNumeric to decide what to store. The trouble is that emptying the other box probably fires that box's own handler. That handler runs the same code and probably overwrites lsv_temp, which looks like shared state, with the now-empty text. When control comes back, lsv_temp no longer holds what the user typed, so the IsNumeric check works on the wrong value. Switching from one box to the other is exactly the path that breaks; typing into a single box from the start works.

I don't want to restructure the handlers or add a reentrancy guard. Instead, in all four places, right after clearing the partner box, I reread lsv_temp from the box that belongs to this handler: TxtBx2G0S2 where TxtBx1G0S2 is cleared, and the reverse. I also set the partner box to "" rather than null. That is the same empty text, just explicit. A test should go through the wizard with 7 in TxtBx2G0S2 and then 5 in TxtBx1G0S2, and check that the Output.csv row carries 0.05 as the share hit. The test helper also needs to take the exact percentage. The session harness should record an exception thrown while answering a form and close the form, so a broken answer fails the test instead of hanging it.